A quest that gets tracked before the game has loaded its enemy data never shows where it takes place, even after that data becomes available. A tracked quest should pick up its location as soon as the game can supply it, without the player having to re-track it.

Right now `Tick` walks the tracked quests and calls `Update(q)` inside a try/catch that reports failures through `LogOnce`. Nothing in that loop fills in a quest's place. The place lookup returns null until the enemy table is loaded, so a quest whose place was looked up too early just keeps the null. I could try the lookup once when the quest is pinned, but that is exactly the early moment that fails. So I'll ask again on every tick with `q.Place ??= ...`. A null result gets retried on the next tick. Once a place is found it stays and isn't looked up again. The lookup runs inside the existing try, so if it throws, the error is logged once and the loop still reaches the later per-quest logic.

While I'm here I'll give `ClearHovered` a default of null. Its `a == null` branch already clears unconditionally, so callers without an achievement, probably the new UI hover scanner, can simply call it. I'll also name the tuple fields in the character list as `Name` and `Id` for readability.

A test should track a quest before the table loads and check three things: the place is null at first, a later tick fills it in, and a lookup that throws doesn't stop other quests from updating.